Two catch blocks in the extractor copy the exception message into a local that is never read. Another file builds a timestamp and then throws the formatted string away. This dead code adds warnings and confuses readers. It should go, with no change in behaviour.

Each of the two catch blocks in this file logs the exception through WriteLog. If objTop is non-null, it then shows ex.Message in a MessageBox on the UI thread. Between those two steps, each block assigns ex.Message to a local named error, and nothing reads that local. The compiler probably flags it as assigned but unused. It also suggests to a reader that the message is meant to be returned or stored somewhere. The similar case in the other file is worse. A DateTime is captured, then ToString with a format is called and the result is discarded, so the line has no effect.

I delete these statements and do not try to wire error into anything. Nothing downstream expects it, and the dialog already reads ex.Message directly. The only visible outcome is the log entry and the message box, and both stay exactly as they are. A test is hardly needed. At most, I check that a forced failure still writes the same log text and shows the same dialog.